The voltage-adjustment code in the hardware monitor names its scaling ratios in a misleading way. In the general routine, the ratio called the "12" ratio is actually applied to channel 1, the "5" ratio to channel 2, and the "3" ratio to channel 3. The A003 variant uses a vague name for its 6.0 ratio. Anyone comparing ratios to rails is misled. The names should match the rails they scale, with no change in computed values.

In AdjustVoltageHardwareMonitorDatas, each raw reading is multiplied by a ratio chosen by index in a switch. Channel 1 gets 1.649, channel 2 gets 6.0 and channel 3 gets 2.5, and the default branch is left as it is. The numbers are right, but the variable names do not fit them. The 1.649 factor is stored as value12Ratio, 6.0 as value5Ratio and 2.5 as value3Ratio. Reading the switch, it looks as if channel 1 were scaled as a 12 V rail. Going by the magnitudes, channel 1 is probably the 3.3 V rail, channel 2 the 12 V rail and channel 3 the 5 V rail. I'll rename so that value3Ratio holds 1.649, value12Ratio holds 6.0 and value5Ratio holds 2.5, and point each case at the matching name. Each index keeps exactly the multiplier it has today.

I'm only renaming, not moving the constants into shared fields. The two methods declare their ratios locally, and a structural change isn't needed to fix the confusion. In AdjustVoltageHardwareMonitorDatas4MHID_A003, the 6.0 factor used in case 2 is called currentVoltageRatio. I'll rename it to value12Ratio so it lines up with the general routine, next to the value5Ratio that is already there. A test should feed known raw values through both methods and assert that channels 1, 2 and 3 produce the same results as before, using factors 1.649, 6.0 and 2.5 in the general routine.